When a character's customize record is first created, it takes its default skill and abilities from the master row, but its dress slots stay empty. A new character should start wearing the default head, body, foot and other accessories the master data defines for both its human and oni forms, plus its default oni weapon. Without these, the dress-up screen has nothing equipped to start from.

Right now GetCharaData builds a missing record on first use. When the master row is found it sets skillID from the second entry of param.skillIDs, or 0 if there is none. It copies abilityIDs into data.abilityID as far as both arrays reach. Every accessory field is left at whatever the record's default is. The master row already carries default accessory IDs for each slot: head, body, foot and others on both the Hito and Oni side, and the oni weapon. The fix is to copy them in at the same point, inside the branch that already handles a found param. If no master row is found, the record stays as it is now. Existing records are never touched, so only new characters get these defaults.

Other pieces go with this. DressUpItemData.IsEnable should really store and report m_isEnable. The dress-up item list should hook its buttons to the event hub. A test should open the dress-up screen, press the first item, and check the head slot on character 2's record. The shop lineup IDs probably need adjusting, because the dress lineup now reads HEAD00000006, HEAD00000005 and BODY00000005.